Files decrypted by twStringCrypto come back too long: the output file or byte array ends with extra zero bytes past the real content. The PDF and XFDL templates decrypted into memory should match the original plaintext exactly, so they load the same as the unencrypted files.

Both file-decryption routines size bufferByte with ReDim bufferByte(CInt(reader.Length)). Because VB's bound is inclusive, that is one element more than the ciphertext length. They then call encryptStream.Read once and ignore its return value. Block padding means the decrypted data is shorter than the ciphertext, so the tail of the buffer stays zero-filled. The first routine writes the whole buffer to sOutputFilename, and the second hands the whole buffer back. Callers such as the DD215 and NGB22 pages wrap it in a MemoryStream for twPDF or pass it straight to PureEdge, so the trailing zeros go in with the template.

The smallest fix keeps the existing allocation and trims the array to the count Read reports, using ReDim Preserve bufferByte(count - 1). A count of zero gives bound -1, which is an empty array. A test should decrypt a known file with both routines and check that the bytes match the plaintext exactly in length and content.